The reporting classes read an asset's holdings and cost through inconsistent member names. One class calls Units, another Qty, another Quantity, another QuantityOwned. Physical assets use averagecost or Cost, and ownership uses Ownership. The asset model now exposes one accessor for each concept, so these reports no longer line up with it: they call the old names and build a Revaluation with the old argument list. The position report needs to compile and behave against the current asset API. It should keep its existing filtering of zero-unit holdings and non-taken derivatives, and its start-of-period revaluation logic.

The position report reads unit counts through FinancialBase.Units. It uses them when computing units owned at the end date for a financial asset, and when deciding which standard and derivative holdings go into the Master collection. The rule leaves out anything whose end-date count compares equal to Nothing, which for a Decimal means zero. Derivatives are also kept only when DerivativeAction is Take. GetStartRevaluation branches on whether the report start falls on or before a physical asset's AcquisitionDate. In that case it builds a synthetic Revaluation from averagecost at the report end date, through an oddly redundant double CType. For financial assets it always builds one from AdjustedStartingMarketValuePerUnit. Both construct Revaluation with three arguments.

The asset classes have consolidated on NumberOfUnitsOwned for unit counts and CostBase for a physical asset's cost. Revaluation's constructor now takes a fourth argument. The sibling reports, AssetPerformanceInfo, InvestorHoldingInfo and AssetYieldInfo, are being moved to the same names. So this file should follow the same pattern rather than keep thin compatibility wrappers on the asset classes. Wrappers would leave several names for one concept, which is the source of the drift.

For the fourth Revaluation argument I pass Nothing. These start revaluations are synthetic and have no source record behind them, so leaving it empty seems right. I still need to check what that parameter means in Revaluation and confirm Nothing is acceptable there. The derivative check currently qualifies the enum as Utilities.DerivativeAction.Take. I change it to the bare DerivativeAction.Take that the other reports use. I should confirm DerivativeAction resolves unqualified in this file. I keep the `<> Nothing` comparison as it is, so the zero-units exclusion is unchanged. I also leave the double CType alone; it is harmless. I need to confirm that CostBase returns a per-unit figure comparable to what averagecost returned. Otherwise the physical start value changes meaning, since the local is still named CostPerUnit.

Tests should confirm three things. A standard holding with zero units on the end date is still excluded. A written derivative is excluded while a taken one with units is included. A physical asset acquired after the report start gets a start revaluation valued at its CostBase as of the report end date. A financial asset's start revaluation should carry AdjustedStartingMarketValuePerUnit as before.